Several failure paths in our networking and loading code fail silently, and the misc tests do not catch it. When postcards or upgrades cannot be fetched, for example while offline, the delegate is never told, so callers wait for nothing. Two fetches of the same asset or bundle at the same moment make the later one throw. An asset that comes back past its time limit calls no callback at all. A threaded task that throws leaves its wait running forever. Each of these should end with an outcome the caller can see, and the tests should hold that in place.

In the test, the receiver's GetPostcardsFail is empty and GotUpgrades assumes it always gets an array. That matches the servers today. PostcardServer's GetPostcardsFailedCallback does nothing, and UpgradesServer's HandleRequestFail swallows the error, so a failed request never reaches the delegate. The servers are being changed to pass the failure on: the postcard failure goes to GetPostcardsFail, and the upgrades failure goes to GotUpgrades with null upgrades and cached set to false. I use null rather than adding a new failure method because it keeps the IDelegate interface as it is. I also document it on the interface. The cost is that the receiver must check for null, because calling string.Join on a Select over null would throw. The receiver therefore records "failed" when it gets null, and GetPostcardsFail records "failed" too.

For the offline case I extend the existing postcard and upgrades test after the three upgrade results it already waits for. I set EngineHost.Reachability to NotReachable and start a new postcard fetch and a new upgrades request. Then I run until the last entry in both lists is "failed". I check the last entry, not a count, because the upgrades path may first deliver a cached result. What matters is that the failure is heard after it.

In the asset manager, m_bundleLookup.Add throws when the key already exists. A second fetch of the same key that starts before the first finishes therefore throws when it completes. Making the second fetch wait for the first would be cleaner, but it needs more machinery. Assigning through the indexer is enough: the second download replaces the stored bundle, and both callers finish. Separately, the asset path does nothing when dt is not below timeLimit. The bundle path in the same file already reports an error in that case and still keeps the bundle, so the asset path should match it with an errorCallback. I also guard a missing DownloadedAsset component so it becomes an error rather than a crash.

The test starts two FetchAsset calls with version 5 and two FetchAssetBundle calls with version 6 on the same url before any of them completes, and counts successes up to four. Next it fetches an asset with a time limit of 0f. Since dt < 0 can never hold, that fetch must end in the error callback, which I record as "late asset". Running until both conditions hold covers the duplicate keys and the new error branch. The existing checks further down, that a bundle past its limit is still kept, stay as they are.

WaitForThreadedTask clears isRunning only after task.Invoke returns. A task that throws therefore kills the thread and leaves keepWaiting true forever. The fix catches the exception, logs it with Debug.LogException, and clears the flag either way. I make the flag volatile because it is read from another thread. The new test spins up to 5000 ms on keepWaiting, once for a task that sets a result to 42 and once for one that throws InvalidOperationException. It asserts that both waits end and that the result was written.